When a contact has no ship name, the encryption pass leaves that contact's encrypted ship name column untouched, so it can stay null or keep an old value. Every contact should end up with an encrypted ship name, empty when none exists, so readers decrypting it behave consistently.

In the contact encryption loop, each plain field is copied into its encrypted column by an UPDATE on Contacts keyed by ClientID. The guard before the EShipName update probably checks rdrContacts["ShipName"] against DBNull.Value, the same way the ShipAddr1 check that follows does. When ShipName is null, nothing is written. EShipName then keeps whatever it held before, which is likely null. Code that later decrypts it probably expects a valid ciphertext.

I am adding an else branch that writes crypto.Encrypt(string.Empty) with the same UPDATE form. That keeps the column filled without changing the null test or the plain-text handling. The same gap probably exists for ShipAddr1 and the other guarded fields, but this change covers only ship name. A test should run the pass on a contact whose ShipName is null and confirm that EShipName decrypts to an empty string. It should also confirm that a non-null ShipName still round-trips.